The item screens cover wearing, taking off and boxing gear, but the balo path is not covered end to end. From the Trang bị tab, choosing "Cất vào balô" on a Hộp máu should move it into the balo. From the Ba lô tab, choosing "Xóa" on it should take it out again. The balo should end up empty and the potions should be back in the bag as one stack, with nothing lost or duplicated. Players rely on the balo as extra storage, so this round trip has to work from the UI through to the server.

The existing job test J25_EquipUnequipAndBox drives a Town session for mac01. It wears Mũ tân binh from bag row 7, takes it off from body row 0, and puts it in the box. It checks three screens and counts three outgoing "IN  -44 " messages. At the end it asserts body slot 0 is null and the box holds one item with t 0. Nothing in it touches the balo, so the client and server handling for "Cất vào balô" and for "Xóa" on the Ba lô tab is unverified. Those paths probably need work in other files.

I want to extend this scenario rather than write a new job, because the character state after boxing is already known. Going back to the first tab, I tap bag row 436 (Hộp máu) and pick the first action. Then I open the Ba lô tab at 106,20 and check that the item sits at row 130. Next I tap the action at 166,294 and check that Hộp máu no longer appears anywhere on that screen. Each of the two actions should send one -44 request, which brings the count to five. That is a fair check that both go through the same item-action message and not a separate path. The -44 handling on the server, and whatever moves the item between bag and balo, still needs a look.

The edge case I care about is the return trip. The item must come back as a single bag entry with qty 2 (the test uses t == 6), not as a second stack and not dropped. So I assert that ch.balo is empty and that exactly one bag item with t 6 exists with qty 2. The earlier assertions on body and box stay unchanged.